Grandma's location tasks cannot currently be played through to the end in the main-scene tests. A task can be offered, but nothing shows that the player can take it, finish it and collect the award. We want to be sure that every one of her tasks can be completed and paid, and that paying a stage moves the achievement on, so the next visit has something new.

Today the test setup for the main scene builds the task controller with only its four stickers. There is no task window or award window, and the achievement stages carry no prize. DOG_RUN also has a single 100 stage, so once it is paid there is probably nothing for the task to move to. To test the full flow, the setup needs a QuestInfoWindow and an award window hidden in the scene. Each achievement needs a crystal prize, and DOG_RUN needs a second stage (300). I'll also add TNT as a buyable item, since an award may probably draw on it.

I'll go through the public entry points (ShowTask, Accept, the award window's OKButton) rather than setting state directly, because the wiring is what I want to cover. I'll loop twice. Each pass backdates next_quest_issue by a minute so a task is due, then quits and starts a new run, so saving and reloading is exercised between tasks. It then checks three things: the task is NOT_STARTED; it reaches WAIT_AWARD after progress equal to the stage's maxProgress; and the stage is AWARDED after OK. The award window probably needs a few frames to come up before OK works, so I'll wait 12 frames first.